In manual card mode, a technician who takes a card payment but does not enter the card's last four digits should still reach the payment service. Right now nothing checks that such a payment is accepted without an alert and stored with the correct card type, amount and approval code on W5002. That matters because manual entry is the fallback when a card cannot be swiped.

The journey tests run in numbered steps on one phone session. The step before this one ends with a cash and check split on W5002, and the next step, Step(400), prints the receipt and completes that work order. Nothing in between covers the manual card path. There the technician turns on swtManual, fills in a reference number and an approval number, leaves the last-four field empty, and picks a card type. I think skipping the last four digits may have tripped a validation alert or stopped the post, so I want a test that pins this case down.

I am placing it at Step(395) so it runs on the same open W5002 call before printing. The test takes a 10 payment through payment type 6, toggles manual mode, types 7731 as the reference and 0425 as the approval number, and picks card type 1. It then asserts that tapping Submit shows no "!! alert". On the service side it waits for three ServerPayment rows for W5002 and checks that the last one is Visa, 10, approval code 0425. The 3 is probably the two earlier rows plus this one. I should check that pickerCardType index 1 is really Visa.